Under Mono, .NET remoting calls over the HTTP channel stall: the client never releases the reply of a call, so each call keeps its connection busy, and the third call to the same server hangs. A workaround currently raises the process-wide connection limit in the Velnoria driver, which only hides the leak and touches unrelated HTTP traffic. Remoting clients in the Automation code should release their connections after every call, so any number of calls succeeds without global tuning.

Each place that sets up a remoting channel in this file builds a BinaryClientFormatterSinkProvider with nothing after it, so the HTTP transport sink sits right behind the formatter. On Mono the HTTP client leaves the reply stream open. That stream holds its connection, and once the default two connections per server are taken, the next call blocks. The Velnoria driver works around this by setting ServicePointManager.DefaultConnectionLimit to int.MaxValue. That still leaks one connection per call and changes behaviour for all HTTP in the process. I would rather fix it at the remoting layer.

My plan is a client sink provider chained as Next of the binary formatter provider. Its sink copies the reply into a MemoryStream, closes the transport stream, and rewinds the copy before handing it back to the formatter. I apply it in both channel setups here and in the other file that builds a client provider, then drop the DefaultConnectionLimit line and its System.Net using from the driver. One edge case: the async path only passes the response straight through, so it is probably still affected on Mono; I should check whether anything uses async remoting calls. Replies are now buffered fully in memory, which is fine for normal message sizes. A test should make at least three, and preferably many, synchronous calls to one server under Mono without raising the connection limit, and check that every call returns.